The web-service tests include one that stops requests by calling the service directly and then counts callbacks. It checks internal plumbing, not anything the game shows. It can also only show that no callback arrived within a fixed wait. The A1 suite should cover finding the server through the server list and going on offline without one.

The A1 suite starts the web service from a server-list URL and checks two outcomes: it becomes ready against a running game server, and it reports offline without one. A third test, A_stopped_request_calls_nothing_back, goes further. It sends "#test" and stops it with StopRequest, sends "RequestPendingGifts" and cancels it with StopAllRequests, then sends one more "#test" and waits for its answer plus one extra second. It asserts exactly one answer and zero stopped callbacks. That "zero" only means nothing arrived within the wait, so the test depends on timing rather than proving the behaviour. It also drives StopRequest and StopAllRequests directly, and nothing the player can see reflects a cancelled request. One neighbouring test is moving the same way, toward assertions on what the host's "show" output reports. There is no screen state I could rewrite this test against, so I drop it rather than convert it.

The header comment names the suite's promises, so it has to lose the clause about stopped requests, or it claims coverage that no longer exists. The two remaining tests stay as they are. I still need to check that no other spec or test list points at the removed test. I leave the game's StopRequest and StopAllRequests code alone.